The OCR tests start "OCR All Pages" and press Stop on the progress window by calling PerformClick directly. That skips the way a user actually reaches these commands. OCR All Pages sits inside the OCR button's drop-down, so a test that calls the menu item directly never shows that the drop-down opens or that the item can be clicked there. The same goes for the progress window's Stop button. I want both OCR-all-pages tests to drive these steps with real pointer clicks, so they fail if the path a user follows breaks.

Today the all-pages test calls window.OCRAllPagesToolStripMenuItem.PerformClick(). The stop test does the same, and its timer also calls PerformClick on Form6.KryptonButton1 once the progress window is visible. PerformClick runs the handlers without opening ToolStripButton2's drop-down and without any pointer input. The tests therefore say nothing about whether a user can reach these commands.

I'll put a small private helper in the test class. It presses ToolStripButton2 inside ToolStrip1 at the button's Bounds, using Ui.Press with real xdotool input. It then waits up to 5 with Ui.WaitUntil and asserts that ToolStripButton2.DropDown is visible. Finally it presses the drop-down at OCRAllPagesToolStripMenuItem.Bounds. The wait matters because the drop-down opens asynchronously, and pressing before it is visible would land on nothing. Both tests use the helper in place of the PerformClick call. The timer's Stop now goes through Ui.Press on KryptonButton1, so cancelling is also a real click.

Ui.Press currently ends with "mousemove 0 0" after the click. Moving the pointer to the corner could close or disturb an open drop-down, and a user doesn't do it either, so Press should leave the pointer where it clicked. That change affects every caller of Press, and other tests probably need a check that nothing relied on the pointer leaving. The assertions stay the same: the words from both pages, the two "Working on page" progress texts, Form6 hidden afterwards, and for the stop test only "First page" with ProgramSettings.stopper reset to false.